In VR, the hands can grab and point, but a hand's stick cannot teleport the player. A pointing index finger also cannot flick a switch, slide a lid or press a console's button. Players need both to get around the room and to work its devices with their hands.

The hand-building code in Program gives each VR hand a HandController and a HandPointer, each set to its handType, plus the grabber with its volume. Nothing reads the stick for teleporting or watches the fingertip. PlayerController.TeleportTarget already moves the head over a point. So a component on each hand can aim at the floor, set that target when the stick is let go, and start HandGrabber's teleport collision mode so held things come along. I add that teleporter next to the pointer, keyed by side, and I skip it while the hand points so the stick can still set the volume.

For gestures, the sender needs a fingertip transform. The hand model has no such point yet, so I add an IndexTip child of the model at 0.1 along local z and pass it in. Tests should cover a flick up that turns a light switch on, and a push that resets a console. They find the tip by the path "Model/IndexTip", so the name has to match exactly.